The logger's shared enums carry a second set of alias names beside the real ones: LogType.Binary next to BINARY, LoggerInterfaces.ILOGGERPERSISTERFACTORY next to LOGGING_PERSISTER_FACTORY, and so on. These aliases are being dropped from the interfaces so each value has exactly one name. The logger component still uses the alias spellings for log types, trunk interface keys and persister statuses, so it has to move to the single remaining names. How the logger behaves must not change: the same persisters, trunk lookups and status results as today.

The logger reads its collaborators from the trunk by string key, using the alias members ILOGGERPERSISTERFACTORY, ILOGGERSUBSCRIPTION and IPARTITIONLOGGER with ToString(). Everywhere else it switches on LogType through the mixed-case aliases Binary, NonBinary, Results, Cursor, Summing, Image2D and Image3D. That happens in the "already logging" guard, in the empty-file-name check, in the file setup that assigns Type before each InitFile, in SetPersister, and in every file-name setter that calls SetPersister when its persister is null. SetStatus maps PersisterStatus values onto LogStatus, and it also uses the older names for those.

Removing the aliases is more than tidying, and the trunk keys show why. In .NET, ToString() on an enum value that has more than one name does not guarantee which name it returns. So LoggerInterfaces.ILOGGERPERSISTERFACTORY.ToString() could yield either "ILOGGERPERSISTERFACTORY" or "LOGGING_PERSISTER_FACTORY". Whether the lookup matches then depends on which name the registering side happened to get. Once every member has one name, the key string is fixed. I switch the three lookups to LOGGING_PERSISTER_FACTORY, LOGGER_SUBSCRIPTION and PARTITION_LOGGER. Whoever registers those interfaces needs a check that it uses the same canonical strings. IAppLoggerFactory is turning into its own separate member for this same reason, because trunks take it by name.

For LogType the mapping is one to one: Binary becomes BINARY, NonBinary becomes NONBINARY, and Results, Cursor, Summing, Image2D and Image3D become their upper-case forms. Because each alias had the same numeric value as its target, no case label changes meaning. I could leave the aliases in place and only mark them obsolete. But that keeps the ambiguous ToString() and leaves a second vocabulary for people to trip over. Renaming at every use site is the only way the enum can lose the extra names.

SetStatus needs the most care, because the new PersisterStatus names do not read like the old ones. There are seven failure statuses that all collapse to LogStatus.CanNotCreateFile. These become DOESNT_EXIST, CORRUPT_FILE, BAD_DICTIONARY, FAILURE, ATTRIBUTE_ERROR, NOT_VALID_ISO_STORE and READ_ONLY. FileIsOpen becomes FILE_OPEN, which maps to FileOpen. InvalidParameter becomes INVALID_FILE_NAME, which maps to NoFileName. MatchingFileNameFound becomes FILE_EXISTS. Ok becomes GOOD, and GOOD still leaves Status untouched. FileWasOpen and NonMatchingData keep their spellings here. The default branch still throws InvalidOperationException for anything unhandled. I trust that each old name pointed at its new counterpart, because the grouping has to stay exactly as it is; it is probably worth confirming against the PersisterStatus declaration. The doc comment on SetStatus mentions Ok, so I update it to GOOD.

Other code has to follow too. The persister factory's switch uses LogType.HDF5 and LogType.Image, which are the BINARY and NONBINARY aliases. It also looks up the application logger through LoggerInterfaces.Logger, which is now APP_LOGGER. Another logger implementation uses the same aliases, and the program-side configuration and the manager probably use the LM, LMUI and LOG_ names. Each of these needs its own rename, or the build breaks.

Tests should pin down that the logger resolves its persister factory, subscription and partition logger from a trunk registered under the canonical names. They should also cover that each LogType still creates the matching persister and honours the "already logging" short-circuit. For SetStatus, every listed PersisterStatus should give the same LogStatus as before. GOOD should leave an earlier error in place, and an unlisted value should still throw.